The business-source rate link on the rate selection form opens its dialog through a My.Forms accessor named after a form that does not exist under that name. So the project does not build, and the link cannot open the dialog. Both the open and the reset after closing should go to the dialog's real form, so each click gives a fresh instance.

Today lnkBusinessSourceRate_LinkClicked calls My.Forms.BusinessSourceRate.ShowDialog() and then sets My.Forms.BusinessSourceRate to Nothing. That way the default instance is dropped after the modal dialog returns, and the next click builds a new one. The accessor name does not match the form class the dialog now lives under. RateUnitDialog has the same link and is also being moved off its old frmDEFBusinessSourceRateDialog reference, onto My.Forms.BusinessSourceRateForm. I'll use that same accessor here so both callers agree.

I keep the pattern as it is: show it modal, then clear it. I don't cache a field or use New. Clearing the default instance is what resets the dialog between clicks, and the comment already says so. Both the show and the Nothing assignment have to change together. If only one changes, a stale instance could be reused or the code won't compile. The My.Forms partial that supplies these accessors still needs a look, to confirm that BusinessSourceRateForm returns a real instance and not a placeholder. A check should click the link twice and confirm the second click shows a fresh dialog.